When a hooked fish wears out and gives in, the reeling fight visibly jumps: line tension and the fish's swimming direction snap back to fresh values instead of carrying on from where the fight was. The tired phase should pick up the fight's current state seamlessly.

Right now AFishWornOutByTheReelTiresAndGivesIn sets Reeling.CurrentStamina to 1 before the player has even pressed the reel button, so the fish tires from a cold start. The test checks only that the fish tires and that the controller ends up on difficultyParameters[1] with the FastMinus pressing distance. It never notices that the controller replaces Params with the tired set and carries over nothing but basicFish. Tension, direction and fish state therefore fall back to whatever the tired set held.

The fix in the controller is to copy isFishTired, currentTension, fishDirection and fishState from the outgoing parameters, rather than re-deriving them. To pin that down, the test first gets a real fight going: wait, press, touch, then wait a second. It keeps a reference to the fighting parameters, then drops stamina to 0.01 so the fish tires almost at once. Afterwards tension should match to two decimals. Direction only needs to stay within 0.1, because the fish keeps moving for a few frames.